The INP export is correct but hard to follow. The line that closes each string of points has zeros for east and north, followed by the last level. Today it is built by asking the number reader to read a missing element, with zero as the fallback. The -999 null level is passed in at every call instead of being stated once. A separate flag tracks whether a string is open, apart from the remembered level. I want the exporter to read plainly, with the output unchanged byte for byte, including under a non-English culture.

Right now GoConvertToINP walks /JOBFile/Reductions/Point and opens a new "080," string whenever bString is false or the code changes. It closes the previous string with Number(Nothing, 0) & Number(Nothing, 0) & sLevel. Number takes a node and a dMissing fallback, so passing Nothing is a trick to get a formatted zero. Every real coordinate passes -999, MX's null level. The output is right, but the intent is hidden: a reader has to work out that Nothing means "I just want 0.000 padded to 14". They also have to see that bString and sLevel together describe "a string is open and this is how it ends".

I'll split formatting from reading. Fixed takes a Double and returns it right-aligned in 14 characters, with 3 decimals and an invariant '.'. Number takes only a node and returns Fixed(-999) when the element is absent or blank, so the null level lives in one place. The end-of-string line then becomes Fixed(0) & Fixed(0) & sLevel, which says what it is. Rather than keep bString, I'll store the whole closing line in sEndOfString after each point. Nothing means no string has started yet. That folds the flag and the level into one variable, and the closing line is written identically at a code change and after the loop. I could keep bString and only tidy Number, but that still leaves two variables that must stay in step. sLevel no longer needs an initial value, because it is always assigned before use.

The edge cases stay the same. An empty job still writes only the header, "999" and "FINISH", because sEndOfString stays Nothing. An absent or whitespace-only elevation still gives -999.000 in both the point line and the closing line. Parsing and formatting both still use CultureInfo.InvariantCulture, so a de-DE thread culture must not turn the decimal point into a comma.

The existing test for a cut label and an absent elevation under de-DE should pass untouched. I'll have it build its point with the shared Point helper from Form1Tests, which needs to become Friend rather than Private. The test should pin down the exact lines: the four-character upper-cased "080," code, the point line with -999.000 as its level, and the closing line with two zeros and that same level.